In the LogonTests class, two tests repeat the same setup sequence word for word. One test joins the "Cellar" room. The other checks the empty-room message. Each one logs on, waits for the join-chat-room button to enable, clicks it, then polls the open forms until the room list appears. The repetition makes the tests harder to read. It also means any later change to how the room list is reached has to be made in several places. I want that shared setup written once, and each test should keep only the steps and assertions that make it different. Test behaviour and outcomes should stay exactly as they are.

In both room-list tests, the lambda passed to Run starts the same way. It clicks f.tsbLogon and asserts that WaitFor sees f.tsbJoinChatRoom become enabled. It clicks that button, then declares a RoomList variable and asserts that WaitFor eventually finds a RoomList among Application.OpenForms. Only after that do the tests split. One selects "Cellar" and clicks btnJoin. The other asserts on btnJoin.Visible and lblMsg.Text. The duplication is real and exact, so pulling it out carries little risk.

I'll add a private shared helper to LogonTests. It takes the Form1, performs the logon and join steps, and returns the RoomList it found. I'm keeping the Assert.True calls inside the helper instead of returning Nothing and letting callers check. That way a timeout still fails at the same logical step. Each test then reduces to one line that fetches the list, and the test-specific code stays where it was. The helper can be Shared because it only touches the form it is given and the static Application.OpenForms. It needs nothing from the instance's Server. That keeps it usable from the test that runs against a separate StandIn, not the fixture server.

There is one subtlety. The WaitFor lambda assigns to a local inside the helper, so the closure captures that local exactly as it did before. Because the returned value is read after WaitFor succeeds, the result is the same. Nothing outside these tests should need to change. The helper is private and only moves existing steps, so no new tests are needed. The existing join test still checks the window title and bob's icon, and the empty-room test still checks the hidden join button and the message. Those stay the checks that matter, and both should pass as before.